Two tests in DataTableTests call async methods synchronously. One waits on LoadTableAsync with .Wait(), and the other reads .Result from HasKeyAsync. Blocking on tasks this way can deadlock under some synchronization contexts and makes exceptions arrive wrapped. The wanted outcome is that both tests await the async calls properly, while checking exactly the same behaviour as today.

LoadTable_ByIdRefAndAsync_BringsColumnsInOrderWithTheirCells finds a table, then calls third.LoadTableAsync(...).Wait() before checking the key column values. HasKey_LooksUpStoredKeysOfTheFirstColumn asserts on table.HasKeyAsync(db, "Low").Result. Both tests are synchronous void methods that block on tasks. xUnit supports async Task test methods, so I'll change both signatures to async Task and await the calls. That is better than switching to GetAwaiter().GetResult(), which still blocks. Awaiting also means a failure surfaces as the real exception and not an AggregateException.

The local variable in the first test is named async. It becomes confusing, and perhaps ambiguous, once the method is itself async, so I'll rename it to loaded. The assertions stay the same: the ["Low", "High"] key values after the async load, the Throws<InvalidOperationException> check for LoadTable(-99), and HasKeyAsync returning true for "Low". The synchronous calls in these tests stay synchronous on purpose, since they cover the non-async paths. No production code needs to change. The tests should pin down the same behaviour they did before, just without blocking.